This AI starts firing during initialization, before the NavAgent handling and the loop that follows it have run. After it is killed, its spawn handler stays registered until Destroy, so every spawn in that window still adds a SpeedupAI. It should fire only once set up, and stop boosting spawns once dead.

In the initialization method, FireLoop is started right after the BaitArea is added. That is before the NavAgent is disabled and before the loop that ends in a break, so the first shots can come from a half-configured unit. The OnSpawnAI handler is registered later in the same method, and the comment there says it keeps adding a SpeedupAI on every spawn until Destroy unregisters it. Since PlayDeathAnimFlag is set, there is probably a death animation between the killing blow and Destroy. During that time a dead unit still buffs new spawns.

I'll start FireLoop after that loop, just before the registration. Stopping it with a flag check instead would leave the ordering wrong. In the damage handler, I'll unregister OnAISpawned on the path that follows the early-return PushBack case, so deflected hits keep the handler. Destroy still unregisters too. I need to check that a second Unregister of the same handler is harmless in GameFlow.gpm(). Tests should check that no shot happens before setup finishes, and that a spawn after a lethal hit but before Destroy adds no SpeedupAI.